Stopping a C37118 device pipeline can happen at the same moment from its disconnect handler and from an outside caller. Both can slip past the "already stopping" guard and run the shutdown twice. Stop should run its shutdown work exactly once, however many threads call it at the same time.

Right now `Stop` reads the volatile `_stopping` flag and returns if it is set, and otherwise sets it and goes on to close the port and detach consumers. Volatile gives visibility but not atomicity. Two threads, one from the disconnect handler and one external, can both read false before either writes true. Both then go on to check `_inputChanMgr.IsConnected`, close the port and detach consumers. That double teardown is what I need to rule out.

I'll add a private lock object and do the check-and-set inside it, so only one caller wins. I'll keep the port closing and consumer detaching outside the lock so that slow shutdown work, or a callback that calls back into `Stop`, can't block or deadlock on it. `Interlocked.CompareExchange` on an int would work too, but the field is already a bool and a small lock is clearer. A test should call `Stop` from many threads at once and assert the port close and consumer detach each happen only once.